The item-list extension class keeps two private fields named cIchain and cIpath. The names give no hint of what they hold, so reading or changing the code that builds UI identifiers takes more work than it should. I want them renamed to say what they mean, with every generated id, action name and parameter string left exactly as it is today. This is part of a wider tidy-up of unclear local names across the extension classes.

Right now the constructor trims the item text into Item. It strips spaces from that to get cIchain. It then makes cIpath, which is cIchain with its first character lowercased. cIchain is a PascalCase key that gets appended to "save" and "select" in ioSave and selectAction. cIpath is a camelCase form that ioText uses as the prefix for numbered entries with a two-digit suffix, and that selectParameter exposes directly. The names look like leftover abbreviations, and it is unclear what "chain" or "path" meant. I'll call them itemKey and itemParameter, after the way each value is used. Both fields are private, so only uses inside this class have to follow. I keep the rename to the fields themselves and don't change any logic.

None of the string formats, the lowercasing step or the space removal change. The existing edge case stays as it is: if Item comes out empty after trimming, indexing [0] throws, and I am not fixing that here. A test should build an item such as "Fan Speed" and pin the outputs: ioText(0) gives "fanSpeed01", ioSave gives "saveFanSpeed", selectAction gives "selectFanSpeed", and selectParameter gives "fanSpeed". That confirms the rename changes no behaviour.